A spell effect whose config lists no conditions never applies its impacts. PerformEffect on such an effect reports false and the impact never runs on the target, so an unconditional spell does nothing. The same happens when none of the listed conditions is one the check handles. Beyond that, only the first handled condition decides the outcome, so a later condition that should refuse the spell is never consulted. The wanted rule: every handled condition has to allow the spell, any one of them can refuse it, and having no conditions means the spell is allowed. The fights tests should cover the unconditional case.

Right now CanSpellByConds walks conds in order and calls GameEntry.BuffCond.CheckBuffCondByType for each one. At the first condition the check reports as handled, it returns result == 0. If the loop finishes without a handled condition, it returns false. That fallback is what breaks unconditional spells. An empty list, or a list of conditions the check doesn't handle, leaves nothing to allow the spell, so PerformEffect never gets to its impacts. The early return also lets the first handled condition decide on its own, whatever later conditions would say.

I'm turning it into an all-must-pass check. A handled condition whose result is nonzero returns false straight away. Handled conditions that give 0 are skipped, and so are unhandled ones. If the loop ends, the method returns true. I thought about special-casing an empty list only. That would still leave "no handled condition" refusing the spell, and it would keep the first-one-wins behaviour, which is wrong once a spell carries more than one condition. An unhandled condition now allows the spell instead of blocking it. That matches the "nothing refuses" wording I'm putting in the doc comment, which I'm rewriting because it currently describes the old rule. Configs that relied on an unrecognised condition id to block a spell will probably behave differently now, and they still need a look.

The test builds a SpellInfo from a ByteBuf that holds no conditions and one Human impact level with a DamageTarget effect. It attaches a SpellEntityLogic and a SpellEffectEntityLogic to GameObjects and swaps the real impacts for a local IImpactSpellEffect that only records the targets it ran on. It should pin down that PerformEffect returns true on a card, and that the impact ran exactly once with that card as its target. Asserting on the recorded targets, rather than on the card's health, keeps the test about the condition gate and not about the damage math.